The method that draws a placed image or form (an XObject) into a PDF content stream has parameter names that say nothing about what they mean: optionsMap, currentWrapper, namesMap, childCategory, valuesHeader and so on. Anyone reading or calling it has to work out from the arithmetic which value is the position, the size, the rotation, the scale or a mirror flag. That makes mistakes likely and review slow. The parameters should carry names that match their roles, and the operators written to the stream must stay exactly the same.

DrawXObject takes a stream, an XObject resource name and nine numbers. It negates the angle, computes its sine and cosine, and picks an anchor point. By default the anchor is the origin pushed along the rotated vertical axis. If both mirror flags are -1 it rotates the point one width to the right. If only the first flag is -1 the anchor is the plain origin. If only the second flag is -1 it rotates the far corner at width and height. It then writes "q", a rotate-and-translate cm, a scale cm whose diagonal is the X scale times one flag and the negated Y scale times the other, and "name Do" followed by "Q". All of this is right. The only problem is that the parameters have names that do not describe their roles, so reading the method means working backwards from the arithmetic.

I can work out each role from how the value is used. optionsMap is only ever written to, so it is the output stream. currentWrapper is joined with " Do", so it is the XObject name. namesMap and rootName are the anchor base, so they are x and y. nameInitialized is added to x in the rotated corners, so it is the width. childCategory shifts the anchor vertically and is added to y for the far corner, so it is the height. valuesHeader feeds the sine and cosine, so it is the rotation in degrees. reasonHeader and rootOptions are the diagonal of the scale cm, so they are scaleX and scaleY. For the flags, currentName multiplies the negated Y scale, so it is the vertical flip. syncObjectEnabled multiplies the X scale, so it is the horizontal flip. The summary comment says the height is negated so the image stands upright in Y-down space, which fits the minus sign on scaleY.

I will only rename the parameters and keep every expression as it is. I could also tidy the code, for example replacing the literal pi or the -1 comparisons, but that would mix a behaviour-sensitive edit into what should be a safe rename. Leaving the arithmetic alone means the output cannot change. The parameter order also stays the same, so positional callers are unaffected. I still need to search for any caller that passes arguments by name, because those calls would stop compiling. The summary and the inline comments refer to parameters by their old names, so they probably need updating to match.

There is one subtle point to keep. The rotation is negated at the top and then passed as -rotation to RotatePoint, so the anchor turns the same way as the cm matrix. After renaming, that reassignment now hits a parameter called rotation, and it must stay at the start so that sin and cos use the negated value.

A test should record the exact bytes written for each flip combination: neither flag set, both set, vertical only and horizontal only. Each case should use a non-zero rotation and different width, height and scale values, so that a swapped parameter would show up. Comparing those outputs before and after the rename confirms that nothing changed and guards later refactors.